On Mono, WarmUp.aspx cannot read the worker's account, so it writes nothing and the tests only check the status code. The page should report which account the dashboard runs under. The page test should also confirm that every image it references actually loads.

WarmUp.aspx logs "WarmUp.aspx initiated" and then translates WindowsIdentity.GetCurrent().User into an NTAccount. On Mono that translation fails, the catch path runs, and nothing is written. The existing test records this in a comment and only asserts a 200 status and the log line. The fix is to read WindowsIdentity.GetCurrent().Name directly. It is probably enough for a "running as" message and avoids the SID-to-account lookup. I'll keep the "Dashboard running as " prefix and the log call.

The test should then pin the whole body to "Dashboard running as " plus Environment.UserName, and still check for the log line. On the Mono host the identity name probably matches the plain user name. Under Windows it may carry a domain prefix, so that comparison needs a look if the suite runs there. In the page-rendering test, I'll scan the HTML for every img src and request each one. A missing asset then fails as a non-OK status instead of going unnoticed. This relies on the markup using single-quoted src attributes, which the existing assertions suggest.